The archery tournament test claims the tournament is refused for lack of experience in the level, but the refusal it checks for (the notice dlg_2160) is about the hero's health. The test should be named for that and should put the hero at zero life before trying to play, so that it checks the real rule and not a state that merely happens to trigger the notice.

Today the test enters the village with default settings, closes the wheel offer, opens archery, clicks BtnPlay and waits for dlg_2160. Its name ties that notice to experience in the level. I believe the notice probably guards health. If so, a fresh hero getting it proves little about the rule, and the test could pass or fail for the wrong reason. I want the test to create the condition itself. I could look for a server setting that sets life directly, but I would rather reach zero life the way a player does, through a lost fight. That also covers the path from a defeat back to the village.

So I start the game with GAMESERVER_START_LEVEL set to 50, where a zombie knocks the hero out. Then I open the arena, pick TabZombie, press BtnFind and wait until the opponent's name reads "Zombie" before attacking. The loss shows up as the "You lost" header in GetPopupsPanel. I also assert that the attack_zombie answer carries "life":0, which pins the cause and not just the popup. After that the test presses BtnOk, waits for the arena tabs, goes back through HudObjectName/Back/BtnBack and waits for the Fair to show, so the village is ready before OpenArchery. The rest of the archery steps stay as they are. I rename the test to ArcheryTournamentNeedsHealth and keep the InFreshGame guard.